The UI test helpers cannot yet support tests that drive the screens end to end. Each dialog-answering watcher keeps running after its test moves on, so an older one can grab dialogs meant for a newer one. A message box whose buttons do not include the expected reply makes the helper fail instead of dismissing the box. I want tests to walk the setup wizard to Finish and open a scorecard from the Begin Match prompt. They also need to tap pictures, work in a clean temporary folder seeded with the sample match, and open a match in one step.

Today `Answer` builds a new Forms timer on every call, held only in a local, ticking every 50 ms. It is never stopped or disposed. Each tick scans `Application.OpenForms` and skips forms already in its `handled` set. It takes the next reply from its queue, or "OK" once the queue is empty. For a `MessageBoxForm` it records `msgbox_text` and clicks the first button whose text, with "&" stripped, equals the reply. Any other form is treated as a file dialog: it records "file" and puts the reply into the editable combo box.

Two things break once tests call this more than once. First, every earlier watcher stays alive. When a later call is meant to answer a dialog, the older timer, with its queue drained, can reach the form first and click "OK", or fail trying. Tests then see the wrong answer or an out-of-order `seen` list. I'll keep the single active watcher in a module-level field and dispose the previous one whenever a new `Answer` starts. That fits how the tests use it: one script of replies at a time. Handing a disposable back to every caller would be the alternative, but it would clutter every test. Second, `First` throws when no button matches, for example when the default "OK" meets a Yes/No box. That throw happens inside a Tick handler on the UI thread, not in the test's own code. So I'll fall back to the box's last button when nothing matches. A box with no buttons would still fail, but that shouldn't occur.

The new screen tests need more than answering dialogs. Walking the wizard to Finish and saying "Yes" to Begin Match opens a second `frmOpen`, probably as a modal. The test's code then can't run until that window closes. So I need a way to run an action from a timer once a condition holds: it polls until ready, disposes itself, then acts. A picture box has no `PerformClick`, so tapping one means calling the protected `OnClick` through reflection. That needs `BindingFlags` in scope, which is probably already imported for `Field`, but it still needs a look.

For files, tests should write into their own folder under the system temp path. Each requested file is deleted first so earlier runs leave nothing behind. On request it is seeded with a copy of `match.tbts` from `AppFolder`. Opening a match becomes one helper. It answers the file dialog with the path and then "OK", clicks `mnuOpenMatch`, and asserts the dialogs seen were "file" then "Power: Standby Off". It returns the `frmMatch` field of the main form.

The tests should pin down the exact `seen` sequence, such as "file" followed by "File Saved" and "Begin Match?". They should check that the wizard writes the expected header and elements. They should check that a tap on `picHomeGame` makes the home game score "1". They should also make sure a second `Answer` in the same test is not disturbed by the first.